The file-system wrapper's public methods use parameter names that read poorly and are inconsistent: `FileDelete` takes `failIfNotExists`, and `WriteAllText` takes `filename`/`content`. Callers using named arguments see these names. They should be clearer and closer to the path/text wording common elsewhere, without changing behaviour.

`FileDelete` forwards its flag straight to `Fs.FileDelete`. `WriteAllText` calls `FileEx.WriteAllText` and returns `Result.Ok()`, or on any exception `Result.Fail` with the file name in the message. I only want to rename parameters: `throwIfNotFound` for the delete flag, and `path`/`text` for the write. The forwarding, the try/catch and the failure message (interpolating the same argument) stay as they are. Renames keep binary compatibility, but they break source for any caller that passes `failIfNotExists:`, `filename:` or `content:` by name. I need to search for those and update them.

The new flag name speaks of throwing while the method returns a `Result`. I should check what `Fs.FileDelete` actually does with it so the name doesn't mislead. `IFileSystemTransactionF` still declares `failIfNotExists`, so it probably needs aligning too. Tests should confirm results are unchanged: Ok on success, and the same failure message on error.